During a boss cutscene the player has no way to skip it and must sit through the whole sequence before play resumes. We want a skip button to appear whenever a scene event is running and disappear once it ends, so players can get straight back to the fight.

SceneManager's eCOMPONENT enum lists every UI component that SetUIComponent and DeleteUIComponent can show or remove by key, such as StageClear, InGamePause and StageFail. It has no entry for a skip-cutscene button. In InGameManager, isCinema is a plain public bool, so nothing is shown or hidden when a cutscene starts or ends. The cleanest route is to add a SkipCinema entry at the end of the enum. Then isCinema can become a property that calls SetUIComponent on true and DeleteUIComponent on false. That means every place that already sets the flag gets the button for free, with no separate hook at each call site.

Appending at the end keeps the existing ordinals stable, which matters if any data or prefab lookup is index-based. The comment below the enum mentions PlayerManager using mode values as indices, so I want to leave the earlier order alone. The component table or prefab registry that maps eCOMPONENT to a prefab probably needs a matching SkipCinema entry, and that needs a check. A test should confirm that setting isCinema to true shows the button and setting it to false removes it. It should also confirm that skipping routes through SetEndSceneEvent.